The main form's three context menus have numbered names that say nothing about what each one is for, so it is hard to tell which menu the layout code is sizing and which events belong to which menu. I want each menu named for its role (entries, items, options), with its opening, opened and closing handlers clearly tied to it. The sizes, fonts and behaviour each menu has today must stay the same, including the option menu that opens when the pointer runs past the timeline's right edge.

The layout routine sets each popup's size and font by name. PopupMenu1 gets 245 by 396 in メイリオ 14 with "R". PopupMenu2 gets 379 by 440 in メイリオ 13. PopupMenu4 gets 257 by 308 in メイリオ 14. The comment above them ties item widths to the menu width, such as 244 against 245. From the items each one holds, PopupMenu1 is the entry menu, PopupMenu2 the item menu and PopupMenu4 the option menu. I am renaming them EntryContextMenu, ItemContextMenu and OptionContextMenu and leaving every number, font and the width comment as they are. Only the identifiers change.

The handlers in the other partial files have no Handles clauses today, so they are probably connected somewhere else. I am giving them declarative Handles against the new names, which keeps each menu's Opening, Opened and Closing wiring next to its handler. For the same reason the remove-menu-item clicks and the TimelinePanel mouse events get Handles too. ListPictureBox becomes EntryListPicture. The overflow branch in the timeline mouse-up has to show OptionContextMenu, because the old ItemContextMenu name now belongs to the item menu.

Still to check: the designer declarations need WithEvents under the new names, and any AddHandler calls that remain must go, or every handler will run twice. A test should confirm that each menu keeps its size and font after layout. It should also confirm that each opening or closing handler fires exactly once, on the right menu. When the mouse is released with e.X - TimelinePanel.Width + PenWidth above 0, the option menu should open.